Formatting a number for display goes through static helper calls like UtilString.CommaFormat(x.ToString()), which reads awkwardly at every label and HUD update. The request is to call the comma and money formatters directly on the value being formatted. Existing static-style calls must keep compiling, since new screens such as the startup flow and the roulette wheel use them.

UtilString is a plain class holding static helpers. CommaFormat takes a string and puts a comma every three digits left of the decimal point, returning strings of three characters or fewer unchanged. MoneySimpleFormat takes a long and scales it to a unit such as " G" for numbers at or above 1000000000L. Call sites have to wrap the value in the helper. The least invasive fix is to make both helpers C# extension methods. That means marking the class static and adding `this` to the first parameter of each method. Nothing in the bodies changes.

Extension methods can still be invoked the static way. So calls like UtilString.CommaFormat(amount.ToString()) in RoulletMachine and in the startup test keep working, and no caller has to be rewritten. One thing to check is whether anything creates or inherits from UtilString. A static class permits neither, and probably nothing does. A test should check that CommaFormat gives the same result in both call forms, for example "1234567" becoming "1,234,567" and "1234.5" becoming "1,234.5". It should also pin down that short strings come back unchanged.